Pasting an AI's answer back into the tool fails on Mono/Linux. This affects both the "options from clipboard" action on a DPR box and the "answer from clipboard" action on a requirement box. When the text was copied in another program, such as a browser or editor, after this program has put text on the clipboard itself, reading the clipboard throws. The user then gets an error, or a "clipboard holds no text" warning, instead of the pasted options. Text copied from other programs should paste reliably, because that is the whole point of the AI round-trip.

Today the DPR handler calls Clipboard.ContainsText() and then Clipboard.GetText(), and the requirement handler does the same. On Windows this works. Under Mono, once our process has set clipboard text, a later read of text owned by another X client throws. Mono's Clipboard asks for every format it knows, including System.String as serialized data, and that request blows up. So the common flow fails: copy the prompt from us, paste it into the AI, copy the answer back.

I'll put one shared helper in BoxAsk that both handlers call, so the workaround lives in one place. The helper first tries the normal ContainsText/GetText path, which still serves Windows and the simple cases. If that throws, it goes through the internal XplatUI class by reflection. It opens the clipboard with ClipboardOpen(false), retrieves only the UnicodeText format, by its id, with ClipboardRetrieve, and closes it with ClipboardClose. That requests the text alone. Writing my own X selection code would be far more work, and reflection keeps this small. The reflection can fail too: the type or method may be missing, or the result may not be a string. In that case I return "", and the callers already turn an empty result into their warning. A null from the retrieve call also becomes "".

The requirement box's answer handler needs the same one-line swap to use the helper. The test should reproduce the real failure. It writes the answer with xclip from a separate process, after our own Clipboard.SetText of the prompt. It pumps events briefly, then invokes the answer action and asserts the resulting design problems, in order, with blank lines and the "- " prefix stripped.